The test phone helper can find an element's number by its text only from the top of the screen. When the same label appears in more than one section, a test cannot get the number of the one under a given heading; it can only tap it through TapBelow. Tests need that number without tapping, so they can check it or act on it another way. The lookup should also stay consistent with TapBelow, including its failure message.

Find today splits Screen into lines and takes the first one that starts with a bracketed number and contains pText. If there is none, it fails, printing the screen, and otherwise returns that number. TapBelow runs the same search by hand. It first skips lines until one contains pText, then looks for pTarget, asserts with a "below" message, and taps the number it finds. So the same search lives in two places, and only the tapping path can start from a heading. I'll add an optional pBelow to Find and make the SkipWhile predicate skip nothing when pBelow is null. The failure message should mention pBelow only when it is given. TapBelow then becomes a call to tap Find(pTarget, pText). A separate FindBelow would just copy the logic again.

I need to watch the edge cases. The line that holds pBelow is itself kept by SkipWhile, so an element on the heading's own line still counts. If pBelow never appears, the skipped sequence is empty and the assert fires with the "below" wording. That is the same failure TapBelow gives today. Its old ToList makes no difference. With pBelow null, the filter must behave exactly as the old Find did. Tests should check that Find with a heading picks the lower of two matching items, and that the existing TapBelow callers still tap the same elements.